The notification queue field in the main user form is named notificacoesEmFilaParaParaSeremExibidos, with "Para" written twice. Similar slips show up elsewhere in the business layer: a fine-amount local is spelled "multaFroma…" and a juros/multa message variable is spelled "msgjurosmuta". These typos make the code harder to read and search. The misspellings should be corrected so the names read properly, and the notification queuing, the interest and fine messages, and the receipt printing should behave exactly as they do today.

The form holds a private field that queues pending call notifications: notificacoesEmFilaParaParaSeremExibidos. It starts as an empty enumerable. In the timer-driven routine it is used to filter the day's notifications with Except, and then it is reassigned to itself concatenated with the filtered items and materialized with ToList. In FrmMostrarNotificacao_OnClose it is reassigned through a Where that drops the closed DataItem. The name repeats "Para", and anyone searching for the queue by its natural name misses it.

I'll rename it to notificacoesEmFilaParaSeremExibidos at the declaration and at each use: the Except, both sides of the Concat reassignment, and the OnClose filter. It is private, so nothing outside the class can refer to it. I'll still search the project for the old name before finishing. I'm keeping this to a pure rename. The OnClose path leaves the field as a lazy Where chain, and the neighbouring comment explains why the loop's input gets a ToList. Changing either of those would change behaviour, and this work is only about spelling. The notificacoesJaExibidas field stays as it is.

In the same pass I'll fix two locals in the business layer. multaFromaPagamento becomes multaFormaPagamento, used where the fine text is formatted. msgjurosmuta becomes msgjurosmulta, used as the out argument to TemMensagemJurosMulta and then passed to FuncoesElgin.ImpressaoTexto. Both are local, so each rename only touches its own method.

There is no new logic to test. The build must succeed, and any existing notification or receipt-printing tests should still pass unchanged. A quick manual check that a closed notification can be queued again is a good extra.